After a file is dragged over the designer and then leaves or is dropped, both the designer and its container are painted teal. They should go back to the backgrounds they had before the drag, not a fixed colour that may not match the theme or the XAML styling.

Right now SetDesignerBackground assigns one brush to both Container and Designer. The drag-leave and drop handlers call it with Brushes.Teal and treat that as the idle state. This overwrites whatever background each element had before, whether from a style, the XAML, or something inherited. The two elements may also have had different backgrounds, so hard-coding any single "idle" brush is wrong. Capturing the old brushes when the drag enters is another option, but that breaks if a style or theme changes while the drag is in progress. It also misses that the original value may have come from a style and not from a local assignment.

So I'll make a null brush mean "clear the local value". ClearValue(BackgroundProperty) on each element lets the style, or whatever value lies below the local one, show through again. OnPreviewDragLeave and OnPreviewDrop will pass null. The drag-enter/over highlight still sets a local brush and needs no change. A test should check that after a drag leaves or drops, both elements show their original backgrounds again and are not left teal or with a lingering local value.